The store-type scenes (cash store, item store, inventory, achievements, characteristic screen, reward part) each repeat the same block. It builds the popups, copies each popup and text into the manager, and builds the door with its animator, its loading text and the back button to the hub. The copies drift apart and are tedious to keep in sync. Each scene should get the same popups and door from one shared place, without restating the wiring.

Today CashStore_Scene calls ItemStore_Scene.Popups. It then assigns Popup_Obj, Purchase_Popup, Notice_Popup, Purchase_Text and Notice_Text on its manager by hand. It then builds Door_Obj, Door_Ani and Loading_Text itself and passes all of them to Back_Button. Inventory_Scene, ItemStore_Scene and Reward_Part repeat the popup half. Achievment_Scene even inlines the whole back-button setup. The managers are different types that only share field names, so no single typed helper can set them. I will have Popups take the manager as a Component and fill those fields by name through Kit.Wire. A new Door helper does the same for the door fields and also builds the back button, so Back_Button goes away.

Characteristic_Scene makes its door active rather than hidden, so Door takes an optional active flag that defaults to false. The back button should get the same door, animator and loading text the manager gets. The cash store should still call Kit.Fill after both helpers run. A test should check that every manager's popup, door and text fields are set, and that the back button shares the manager's door.